When the well fills water, a waterskin disappears even when the water cannot go anywhere. If the target storage, player house chest or house chest has no room for water, the skin is taken out, adding the water fails, and the item is lost. The well should leave the waterskin where it is unless the water will fit. It should then try the next destination, so no items vanish.

Right now each of AddWaterToStorages, AddWaterToPlayerHouse and AddWaterToRandomHouse does Remove(Config.WaterskinScheme) and then Add(p_itemStack). Remove succeeds even when the inventory or storage set is at its weight limit, for example full of bread. The Add that follows then fails, and nothing puts the skin back. The method returns false, the caller probably moves on to the next destination, and one waterskin is lost each time this happens. I could roll back by re-adding the skin after a failed Add, but checking first is simpler and matches what I'm doing in the workplace and storage transfer code. So I'll first require GetSpaceFor(Config.WaterScheme) > 0 on the same manager and only then run Remove and Add. That way nothing changes when the water won't fit.

One edge case is that swapping a skin for water might change weight differently than GetSpaceFor assumes, and I should probably check that later. The tests need to cover several things. A full storage must keep its waterskin count while the water goes to a house instead. A player house, once set, must get the water. Other houses must keep their skins.